The app cannot reliably find or write its preferences file, or the fault-code description file, beside its own binary when run on desktop .NET, including under tests. The files' path is built from a URI rather than a file path. Both files should resolve to the assembly's directory so first-run state persists between sessions.

Both the preferences reader and writer take Assembly.GetExecutingAssembly().GetName().CodeBase, pass it to Path.GetDirectoryName, and combine the result with g_strPrefsFileName. On full .NET, CodeBase is a URI with a "file:" scheme, not a file system path. The directory built from it is therefore probably not usable by file I/O, so ret stays false. The fault screen builds its path to DTC-Generic.txt the same way. I could strip the URI prefix or parse it with Uri.LocalPath, but that is fiddly. Assembly.Location already gives a plain path, so I'll use it at all three sites.

One caveat: with shadow copying, Location points to the copy. The test computes its path from typeof(StartForm).Assembly.Location, so it agrees with the app. The test should delete the prefs file and run a simulated first session, which should leave "SS". A second session should leave "ST".